The clan war chat tests only check history loaded when the chat opens and what a fresh chat shows after a mute. Nothing checks that a rival's line arrives live in the open chat, that reporting through the chat's own mute list hides that rival's later lines in the open chat, or that other players still come through in the right order. The top players bar tests check names but not each player's country flag. Please extend the tests to cover live chat lines, muting in the open chat, and the flag shown for a top player, so regressions there are caught.

Today the clan war chat test has the rival publish one line with a timestamp a minute in the past, before the chat opens. It then checks that the chat loads it from the broker's history and that the player's own "always" line lands at index zero. The report step builds a fresh PlayerBanList that has nothing to do with the chat. It calls Setup, ReportAbuse and MuteUser(1), then opens a second chat and expects only "always". That proves the report reaches the server and that a new chat filters on the stored mute. It never shows that the chat already open reacts to a mute, because the ban list it passes is not the one the chat holds.

To cover the real path, I pass the chat's own "_banList" field into report.Setup, the same way the chat's report button does. That lets me check the open chat. I also need live traffic, so I turn the inline Publish into a small say helper. It takes a sender, a text and a time, and builds the same JSON shape, with the sender's PublicId and Name in the requestor and the player in mentions. The history line becomes say(rival, "ready?", one minute ago). Live lines are stamped with App.ServerTime, as a game whose clock is synced would stamp them, so they sort as newer than what is already there.

The chat probably needs a row template to show incoming lines. So the cache setup, besides setting "_maxMessages" to 50, sets "_messageItemClan" to a MessageItem template. I give that template a VerticalLayoutGroup, which the row layout code presumably expects. Whether both fields are really needed for live lines is something I still have to confirm against the chat code. Both are cheap to set, and every chat the test creates uses the same cache action.

Order and timing are the tricky parts. Messages are kept newest first, since index zero is the latest line. After "go!" arrives I expect three entries with the rival at index zero. After the mute, the rival says "again" and a second user, made with OtherUser(), says "gg". All lines go out over one MqttSession, so the broker delivers them in order. Once "gg" shows at index zero, "again" has already been handled, and its absence means it was filtered, not just late. That lets me assert the full sequence gg, go!, always, ready?. It also confirms that muting does not pull earlier lines out of the open chat. A new chat opened after the mute should show only "gg" and "always", dropping all three of the rival's lines from history.

For the top players bar, the test already ranks others[0] first with 900 medals on "Top Dogs". I give that user a CountryFlagId taken from App.Flags[1].UniqueId and assert that the first TopPlayerBarItem's "_flagSprite" image uses App.Flags[1].Sprite. Index one is chosen so that a default or first-entry flag would not pass by accident.

No production code changes here. The tests should pin down that live lines arrive, that the open chat honours a mute made through its own ban list while keeping earlier lines, that other senders still come through in order, that the next chat's history is filtered, and that the bar maps a player's flag id to the right sprite. The MQTT client is still disconnected at the end.